The pension and activity filtering code in the NORMEVEX namespace no longer builds against the current GalneRen enum libraries. Several CompanyAEStatus members it compares against no longer exist, ActivityState.NotActionedOrNew is gone, and the bare type names clsDefaultColumnValues and ActivityProgress no longer resolve cleanly from the imported namespaces. The filter logic needs to compile again, with each company AE status branch and the pending-or-new due-date branch tied to a member that exists today, so the dashboard filters keep building their row filters.

At present the row-filter builder compares vobjPensionFilters.enmCompanyAEStatus against DueToStage, CurrentlyStaging, ReadyToConfirmStaged, CommunicationsAndSubmissions, Communications, OngoingMonitoring, ReEnrolsDue and ReDeclareCompliance. Each match appends a clause to strRowFilter and sets blnFiltered. Further down, the due-dates section checks venmActivityState against ActivityState.NotActionedOrNew, under a comment that reads "Pending or new". None of those enum members exist any more, so this file will not compile.

The cause is that the enums were reshaped in the libraries this file references. CompanyAEStatus now offers members such as Staged, NotStaged, Warnings, SubmissionsDue, LettersDue, SyncsDue, Reenrolment and Redeclaration, and ActivityState offers Active. I don't want to change the row-filter clauses themselves, only the member each branch keys on. The intended pairing is DueToStage to Staged, CurrentlyStaging to NotStaged, ReadyToConfirmStaged to Warnings, CommunicationsAndSubmissions to SubmissionsDue, Communications to LettersDue, OngoingMonitoring to SyncsDue, ReEnrolsDue to Reenrolment, ReDeclareCompliance to Redeclaration, and NotActionedOrNew to Active. Some of these read more naturally than others; DueToStage becoming Staged is the least obvious. Before settling, I still need to look at the enum's definitions and at whatever fills enmCompanyAEStatus, so each filter stays reachable and means what the comments above it say.

Name resolution is the second problem. The using for GalneRen.Generic.Enum appears to bring in an ActivityProgress that clashes with the one in GalneRen.WorkManagement.Enums. I could fully qualify every use, but an alias does the same job with one line, so I'm dropping that using and aliasing ActivityProgress to the WorkManagement version. clsDefaultColumnValues is probably ambiguous in the same way, so I'm aliasing it to DORVAVO.clsDefaultColumnValues. That keeps the call sites unchanged. I need to check that nothing else in this file relied on types from GalneRen.Generic.Enum. If something did, it needs its own alias or a qualified name.

This isn't confined to one file. The dashboard count code has the same CompanyAEStatus problem: its section-filtered branch now keys on Warnings where it used AERequired. It also counts not-approved invoices using InvoiceStatus.WaitingForApproval where it used Draft. The activity action list moves to names like ImportPayFromCSVTimesheet, ProcessBACSExport, RunAutomatedReports, PublishPayrollOnPortal and Submit_New_Members. The compliance selection code moves GlobalSelectionType to All, Section and Company. Those files get the same clsDefaultColumnValues alias where they need it, and the rest of the project probably needs a sweep for the old names.

Edge cases follow from how the branches are built. Each status test is a separate if, so more than one could fire if two of the new names turned out to alias the same underlying value. I should confirm that the eight CompanyAEStatus members I pick are distinct. Several branches also sit inside an enclosing block in the second half of the method, and those conditions are unchanged, so only the inner comparisons move. The strRowFilter.Length check that decides whether to prepend a conjunction is unchanged as well.

A test should set enmCompanyAEStatus to each of the eight members in turn and assert which clause ends up in strRowFilter and that blnFiltered becomes true. It should also check that an unrelated status leaves those clauses out. For the due-dates section, venmActivityState set to Active should produce the pending-or-new clause. Beyond that, a clean build of the whole project is the first check, since any remaining old member names will show up as compile errors.